Clicking the scratch pad button on the customer info page still tries to open the scratch pad dialog after saving throws an exception and the page has been disposed. The dialog should appear only when validation and saving both succeed. The dialog object also should not be left undisposed after it closes.

When the SCRATCH button is clicked, the handler calls VerifyAndSaveCustomerInfo and then checks only mblnErrFlag before building and showing objJALVOTIXScratchPad. mblnErrFlag covers validation failures, but an exception during the update is a separate path. The existing mblnIsExceptionThrown field probably records that case, and on that path the page is disposed. Since the guard never looks at that field, the handler goes on to open a dialog over a page that no longer exists. I plan to add !mblnIsExceptionThrown to the same condition rather than return early inside VerifyAndSaveCustomerInfo. That keeps the decision to show the dialog in one place, and the save routine stays as it is. I'll update the comment to name the exception case as well.

Separately, the scratch pad form is created each time the button is clicked and is never released. Inside the guarded block, after the refund recalculation and LoadStoredValues, I'll call objJALVOTIXScratchPad.Dispose(). I still need to check that nothing reads from the form after that point.

A test should do three things. Force the update to throw and confirm no dialog is constructed. Force a validation error and confirm the same. On a clean save, confirm the dialog shows and is disposed afterward.